The footstep grounding check in FootSteps.Update compares cc.isGrounded against a local flag that is always true. It is a roundabout way to write a plain boolean test and makes the condition harder to read. Simplify it to a direct check, with footstep behaviour unchanged.

Today Update declares a local onGround that is always true, then tests whether this.cc.isGrounded equals it. The comparison only adds indirection: it is true exactly when isGrounded is true. The rest of the condition requires a nonzero velocity.sqrMagnitude, a non-null fsAudio, and fsAudio not already playing. That part does its job, so steps play only while grounded and moving, never over one still playing.

I'll drop the local and test this.cc.isGrounded directly. The result is the same for both true and false, so the other checks, the clip assignment and the random volume and pitch stay as they are. Nothing else in this file refers to onGround, so only that one condition has to change. A test would hold the character grounded and moving with fsAudio idle to confirm a step starts. It would also hold the character airborne, and then still, to confirm no step plays in either case.